When a run starts, the main page stays loaded under it, and its 2D interface (coin bar, play button and the rest) stays visible over the game. It should be hidden for the whole run, while the shop stays available to the end-of-round box. Also, holding a sideways drag on the hero carousel sometimes previews the wrong neighbour. The preview should always move one hero away from the hero now shown.

Today StartRun hides the carousel with actorList.Show(false), sets enabled to false and loads the next page additively. Nothing hides the page's 2D parts, so they are drawn over the run. The controller has no handle on their common parent. I'll add a public GameObject field for that root and have the scene builder point it at the UI object, probably named "MainUI". StartRun then turns the root off with SetActiveRecursively(false). I won't switch off the controller's own object, and I won't hide the shop view. EndGameScoreBox still opens that shop after a round, so it must stay usable. The field has to be wired wherever the main page is built, including the end-game setup, which should now copy StartRun's state instead of closing only the day box. A test should check that "MainUI" is inactive once the run has loaded.

For the drag, Drag calls actorList.UpdatePosition(_dx) once the drag passes DRAG_DISTANCE. UpdatePosition probably previews from actorList.prevIndex, and that can still hold an earlier hero, so the preview jumps from the wrong place. Setting prevIndex to the current index just before that call makes the preview start from the shown hero. A test should hold the mouse partway through a drag and check that the carousel sits between its two resting places. It should then release and check that the carousel settles on the neighbour.